Visibility checks from a projector report the wrong result for points that are off the projector's centre ray. A point in front of the map and the wall can be judged hidden, and events that fire for visibility lack their type, so a subscriber cannot tell a start from an end. Visibility should be tested along the pixel ray that actually reaches the point, and every event should carry its type.

In the visible-point relation, I work out the pixel the point lands on and find the element hit along that pixel. I then ask that element for its intersection with `hitElement.Intersection(viewport)`. This is probably the intersection along the viewport's own central ray, not along the pixel's ray. Off-centre, the distance I compare with `pointToViewportDistance` therefore comes from a different ray, and an element beside the point can wrongly hide it. The fix is to intersect along `viewport.PixelOrigin` and `viewport.PixelDirection` for the same pixel, casting `pixel.X` and `pixel.Y` to int as those calls need. Also, `CreateEventArgs` builds `VisibilityRelationEventArgs` without the event type. I will pass `eventType.Value` in and call `SetDefaultEventArgs` so the shared fields, including the type, get filled in.

Related fixes go alongside. `PositionOn` offsets elements by `double.Epsilon`, which rounds away, so a placed sign is not in front of the smartboard. It should move one unit along the normal instead. `SameRotation` has to return the vector unchanged when old and new directions are equal, because the rounded angle may not be zero. The tests should pin down four things. A point off the centre ray in front of the map has no hiding element. Moving it away yields an event whose type is `End`. A sign placed on the board intersects nearer than the board itself, and rotating a vector from a direction onto that same direction leaves it unchanged.